When a second copy of the launcher starts, the shutdown service brings the running main window back to the front. Today it does this by reaching into the window's Avalonia state directly, so restoring a minimized window and bringing it forward cannot be tested headless. The restore should go through the window's own front-window contract, and its effect should be testable.

Today the posted UI-thread callback in AppShutdownService checks that the lifetime is IClassicDesktopStyleApplicationLifetime with a MainWindow. It returns early if there is none. Otherwise it sets WindowState back to Normal when the window is Minimized and calls Activate. That logic sits inside the service, tied to Avalonia.Controls. A headless test can't follow that path, because after initialization the application won't take a desktop lifetime. So the restore behaviour is never checked. MainWindow now implements Localization.IFrontWindow, and its Raise already does the un-minimize and then BringToFront (Activate).

So the service should pattern-match MainWindow as IFrontWindow and call Raise, instead of repeating the steps. The using for Avalonia.Controls then goes. If the main window is missing or doesn't implement the interface, nothing happens, which matches the old early return. A test should call the window through the same interface. It should use Lower, check that CanLower turns false, then call Raise and assert the WindowState is Normal again.